Two small readability problems need tidying, with no change in behaviour. In the rounded-rectangle drawing code, the two pens have positional names ("top" and "bottom") that no longer fit. The spare-border line can be drawn along the top edge or the bottom edge depending on `EdgeOnTop`, so the names mislead readers. In the image-fit rectangle helper, the width and height are rounded twice, which is redundant and confusing.

Right now the rounded rectangle is filled, then outlined with a pen named `top` using `usedBorder`. When `spareBorder` differs from `usedBorder`, a second pen named `bottom` draws a straight line. That line sits at `rect.Top` when `p.EdgeOnTop` is set and at `rect.Bottom` otherwise, and it is inset by `radius` at each end. The names are wrong in both ways. The first pen strokes the whole path, not just the top. The second pen can land on the top edge. I'll rename them `border` and `edge` so they say what they draw. These are locals inside `using` blocks, so nothing outside them changes.

In the fit helper, `w` and `h` come from `Math.Round(Math.Round(img.Width * scale))`. Rounding a double that is already whole gives back the same value. Dropping the inner call therefore leaves the result the same, including the midpoint cases, because the outer round never sees a fraction. The `Max(1, …)` floor still keeps each side at least one pixel. The centring arithmetic stays untouched. The drawing and the returned rectangle should come out the same. A test could compare the fit rectangle for a few image and client sizes, including half-pixel results and a tiny scale that clamps to 1.